On the board, pressing on the file letter just below the board picks up the piece on that file's first rank, so a drag from the letter g can move the g1 knight. Also, pressing a second mouse button while a piece is being dragged leaves that piece stranded instead of returning it to its square. Both should leave the position unchanged.

pictureBox1_MouseDown turns the press point into a square by casting (e.X-2*Draw.dC)/width and (Draw.picBox1Size-e.Y-2*Draw.dC)/width to int. That cast truncates toward zero. A press a little below the board gives a small negative value, so it lands on rank 0 instead of off the board. Using Math.Floor sends such presses to -1, and the later logic should then find no piece there. This is probably better than adding an explicit margin check, because dP is computed as the fraction past sP and stays consistent with a floored sP.

The second problem comes from the handler overwriting pM.sP on every press. If pM.pieceNrMDown is still set from an earlier press, the held piece has likely been moved to a drag position, and its home square is lost. Before recomputing sP, I put bP.board[pM.pieceNrMDown].pos back to the old sP and refresh. I still need to check that MouseUp resets pieceNrMDown to a negative value so a normal press skips this step. The tests should cover two cases. A drag from the letter under g1 to f3 should leave the start position. Holding the e2 pawn over e5 and then making a second press and release should also end at the start position.